When I open a dealer from the main window's dealer search and step through the results with Previous or Next, closing the form without editing anything still asks "Do you want to save the changes?". A dealer that has not been edited should close without that prompt.

After Previous or Next, the navigation routine resets the lazy-load flags (such as bAdvancedTabAddressesLoaded and bDealerPriceBookLoaded), calls Reload() and then SetNavigation(). The close check compares the live datasets (mdsDealer, mdsContact, mdsAddress and the rest) with their snapshot copies. Those copies are probably taken only at first load and after a save, so after stepping they still hold the earlier dealer. The close check then sees a difference and asks to save even though nothing was edited. I will retake all eight copies right after Reload(), just as a save does, so the dealer on screen becomes the baseline. I could instead refresh the copies inside Reload itself, but Reload likely has other callers where refreshing the baseline might drop real edits. I still need to check that before relying on it, and keeping the refresh in the navigation path avoids the question.

The datasets that load lazily, the advanced-tab addresses and the price book, are reset to unloaded here. Whether the close comparison covers them needs a look. The existing search test in DealerJobsTests currently expects only the save prompt. It should now assert that no messages appear at all when the form is closed unedited after stepping. It should also keep checking that dealer 2 loads before dealer 1.